Once the car reaches an enemy base, the base stays nearly empty. No base soldiers stand in it and none of them carries the key. No prisoner cells are placed. The hero on foot never notices an enemy beside it, so it never fires on its own. After the base, the city does not continue from the base's far end. The base should come populated: soldiers at their spots, one holding the key, and cells with prisoners. The hero should fire when an enemy is close on either side, and the next stretch of city should start where the base ends.

Right now Baza's Awake does three things. It records the instance, moves the root to LewelSpawn.NewStart, and registers itself as BazaZespamowana. When StartBAza calls SpamowanieCzasZaczac, it only starts the SpamowanieCzas coroutine, which brings in the aircraft with paratroopers, the helicopters and the bonuses. Nothing else lives in the base. WrogieWbazie stays empty until something from the air lands. No key exists to pick up. No prisoners exist to free. LewelSpawn.NewStart and PozSrodek still point at the base's start, so whatever LewelSpawn builds afterward would overlap the base and not follow it.

I'll give the base root the points it needs as public fields: a Koniec transform for its far end, WrogSpam for soldier spots, SpamWiezniow for prisoner cells, and a MaskaWidzi layer mask for what the hero can see. In Awake, once the root sits at NewStart, I point both NewStart and PozSrodek at Koniec.position. That way the city resumes past the base. It has to happen after the move, or Koniec would still be at its unplaced position.

The prisoner cells go in Start. Each one is a random pick from LewelSpawn.WiezniowieKomp, spawned from the "Baza" pool. The cell's own WiezienSpam puts the prisoner and furniture in, so Baza doesn't handle prisoners directly. The soldiers should wait until the car actually enters, so they belong in SpamowanieCzasZaczac, before the coroutine starts. Each WrogSpam point gets a random LewelSpawn.WrogoiweBaza prefab from the "Baza" pool, with Wwiezy set. What that flag does inside Wrog is unclear to me from its name, and I should check it before relying on it. The last soldier spawned gets Key = true. If WrogSpam is empty, no soldier exists, so I guard against a null and no key is handed out. Picking the last one rather than a random one keeps the result deterministic, which makes testing easier. Adding soldiers to WrogieWbazie is probably handled by Wrog itself, and I need to confirm that.

For the hero's sight, PlayerClass already exposes WidzizL and WidzizR. I could put the detection inside PlayerClass, but the mask of what counts as an enemy belongs to the base, and sight only matters while a base exists. So Baza's Update runs two Physics2D raycasts from the hero, 10 units left and 10 units right, against MaskaWidzi. It writes each flag only when the value changes, in case something reacts to the assignment. It returns early when PlayerClass.instance is null or the hero is inactive, which is the case while the player is still in the car.

Other parts need to supply what this code expects. The base scene builder must create Koniec, the WrogSpam and SpamWiezniow points, and a MaskaWidzi set to the enemy layers. Scene 1 must fill WrogoiweBaza and WiezniowieKomp and create a "Baza" pool. The scene builder needs registering for every base name, b0 through b16.

A test should drive the run into StartBAza and then check several things. BazaZespamowana should be the Baza root. WrogieWbazie should hold one entry per WrogSpam point, and the last entry's Wrog should have Key set. After the hero gets out, WidzizR should turn true, the Fire animation flag should follow, and some enemy's life should drop, all without logged errors.